The position entry view model for MDE documents does not build. Much of it calls members, enum values and helpers that the current builder, position model and services do not provide: serial-number and photo steps, a generic input picker, the old save routine and pallet processing. I want the screen to compile and work against the APIs the project actually has, so that picking a location or article, online production start and end, empty inventory locations, pallet booking and saving all go through the existing builder and data providers. Flows with no backing in the current model should be switched off, not faked.

At the moment the view model mixes working logic with calls the project cannot resolve. Examples include `SubmitInput` for the location, article and quantity-kind pickers, `SetArtikel`, `ProcessPalette`, `SaveBeleg` with `MdeBeleg.SaveMode` and `MdeBelegeStack`, `PhotoContent`, `ColdProcessProgress`, `PosType.Seriennummer`, and the validator flags `PaletteExpected` and `MengeExpectedNotZero`. There are also enum values such as `ProduktionImWarenausgang` and `ProduktionsPosition`. `Menge` is assigned as a number, but the property expects a string. None of this compiles, and the sibling partial classes call the same missing methods.

I have two kinds of fix. Where the project already has an equivalent, I rewire to it. Location pickers call `new LagerplatzDataProvider(Navigation).SearchAsync(manuelCall: true)`. The article picker uses `ArtikelDataProvider.LookupAsync` and then `Validate`. Every `SetArtikel` call becomes `Validate` with the same arguments. The save command calls `SaveAllPositionsAsync`. Pallets go through `MdeBuilder.AddPalette(item, item.LagerPlatz ?? MdeBelegPosition?.Lagerplatz, MdeBelegPosition?.SollBelegPosition)`. Online production uses `OnlineProduktionStart` and `OnlineProduktionEnde`. User fields use `PositionFuellen`. Where nothing equivalent exists, I exclude the block from the build with a conditional-compilation guard and a short comment naming the missing members. That covers the serial-number checks, the photo sequence, the validator expectations, `NewPosition`, `SavePosition` with the submit-and-save branch, and the whole old `SaveBeleg` and `ProcessPalette` bodies. Excluding keeps the intent readable for later. Deleting would lose it, and stubbing the members would make the screen look functional when it is not.

A few flows change in substance, so they need care. Leaving article entry no longer navigates straight to position entry. It awaits `HandleArtikelInput` unless the empty-inventory view is visible. In that case it no longer marks a serial-number step, so nothing happens. The empty-inventory command sets `PosType = InventurLeerLagerplatz` and calls `AddPosition`; it no longer books a serial position. Online picking end now passes the last pallet from `MdeBelegPosition.Referenzen` with no load carrier and zero load units. `SuggestNextPosition` gets a fresh `SuggestPositionBehavior` instead of null.

There are edge cases. `Referenzen.SelectMany(r => r.Paletten).LastOrDefault()` can be null when no references exist, so `AddKommissionierungEnde` must tolerate a null pallet; that needs a look. In `RequestZielLagerplatz`, the provided-article check and the job-destination condition both sit inside guarded blocks. The location prompt therefore now runs unconditionally, and `SetZielLagerplatz(null)` still happens first. In the multi-pallet loop the `forceAdd` distinction disappears, so the comment about only the last pallet asking for a location no longer holds; I should revisit it. Without `SavePosition`, the batch save of a changed position before early return is gone too.

The other partial classes need the same treatment. In `SetPosition`, the storage-location release and `RestoreGescanntePosition` are guarded. `Kurzbezeichnung` comes from `Bezeichnung1`, and `GetProperty` becomes `GetProperty<string>`. The single-pallet path treats a non-empty `AddPalette` result as success. The queue handler calls `Validate`. The reference-withdrawal check is excluded. The online-commissioning visibility compares against `KommissionierungStart` and `KommissionierungEnde`. The pallet selection page creates `Palette` positions and saves with `None` update and lock modes. Remaining call sites switch to `Navigation.PopAsync` and `LookupAsync(search:)`.

Tests should cover several points. The project builds. The empty-inventory command produces a position with `InventurLeerLagerplatz`. The online production start and end commands pass the matching position types. The save command reaches `SaveAllPositionsAsync`. Selecting a location sets it through `SetLagerplatz` with `false`. A pallet with no own location falls back to the current position's location. Article submission skips `HandleArtikelInput` when the empty-inventory view is visible.